The zone-drawing code uses throwaway local names that say nothing about what they hold. In the midpoint loop the neighbouring vertex is called `p0`. In the outline painter the pen is `pen1`, the brush is `br1`, and the vertex array is `P`. Anyone reading the loop or the drawing block has to trace each variable back to work out its role, and that slows review of code that is already fiddly. I want these locals to have descriptive names so the code reads on its own. Behaviour, output and drawing must stay exactly as they are now.

The midpoint loop walks `points` and, for each index, picks the vertex before it. That is the last vertex when `i` is 0 and `points[i - 1]` otherwise. It then builds a `mapObject` whose `Location` and `absLocation` sit halfway between the two, using the integer expression `(a - b) / 2 + b`. The variable holding that neighbour is `p0`. That name suggests "first point", while it is really the previous point in a closed ring. The comment above the loop already says MidPoints[i] lies between points[i-1] and points[i], so calling the variable `previousPoint` makes the code agree with its own comment.

In the outline painter, `pen1` and `br1` are a red pen and a translucent red brush. Both switch to green when `AlarmInfo.FeatureType` is `AF_AllowZone`. `P` is the array handed to `FillPolygon` and `DrawLines`. I will call them `outlinePen`, `fillBrush` and `vertices`, which match how they are used. A single-letter capital `P` is also easy to misread beside `points`.

I considered a larger cleanup: pulling the four repeated midpoint formulas into a helper, or wrapping the pen and brush in `using` blocks. Each of those changes behaviour or structure. A helper could change rounding if written carelessly, and disposing the GDI objects is a separate concern. A pure rename can be reviewed at a glance, so I am keeping this to names only. The arithmetic stays character-for-character the same, including its truncation, which the existing comment spells out (10 and 15 give 12). The `complete` branching, the extra closing vertex, and the swallowed exception when `AlarmInfo` is null all stay exactly as they are.

The renames are all method-local, so nothing outside these blocks refers to them. I still need to check that the new names do not shadow a field or another local in the same scope. `vertices` and `previousPoint` are generic enough that this needs a quick look. Similar cryptic locals elsewhere in the project, such as `p1`, `l1`, `e1`, `ima2` and `g1`, are getting the same treatment in the same pass, so the style stays consistent.

Testing should confirm that nothing changes. For a fixed set of points, the computed MidPoints should come out identical, including the wrap-around midpoint at index 0 and truncating cases such as 10 and 15. Rendering a complete and an incomplete zone, for both the allow and the deny feature types, should produce the same pixels as before. A clean build with no new warnings covers the rest.